A number of UI strings in the shop, activity chest, sign-in and card-showcase screens have no entry in the language table. The client ends up showing raw keys or Chinese text, and English players see nothing useful. Affected areas include the tooltips on the daily and weekly activity chests, the "Day N" labels on the seven-day sign-in, the recommended-partner line for each card, the extra pack unlock conditions, and the purchase/refresh error and pack-shop messages. Every one of these keys should resolve in both Chinese and English. Where a text depends on data, it should follow the data.

Right now the activity chests in t_active are written inline as one Table call with seven rows. Each row carries id, modelID (1 for daily, 2 for weekly), the activity needed, and a reward. Nothing produces the tooltip keys that TaskBoxItem and TaskBoxDes look up. As the comment I'm adding notes, those keys name the chests 一 to 七 by id. The thresholds live only in the table rows, so a hand-written tooltip would go stale the moment someone changes 20 to 25.

So I'll pull the rows out into an array called 活跃宝箱 and pass that array to Table. Then I loop over it and emit "活跃宝箱" + numeral + "tips提示". The numeral is indexed from "一二三四五六七" by id − 1. The text says daily or weekly based on whether the second field is 1. Both languages are built from the third field. Keeping the rows as object[] means I cast with (int); Row presumably boxes the ints it is given, and that is worth a quick check. There is one edge case: if an id beyond 7 is ever added, the index runs off the end of the numeral string. That is acceptable because the UI only has seven slots.

For t_cardshow, the lambda already computes 同族, the same-race cards. I'll generate "Recommend" + id from the first three of them, which are the same ones the row stores. The Chinese comes from the card Names. The English goes through the 英文 helper, looking up "Name" + id and the race's ToString key. That relies on those English entries already being in 语言 when this runs. If an entry is missing, Find returns null and .EN throws, which fails loudly rather than silently. The call order in the main method needs a look to confirm that names and race keys are written first. Indexing 同族[0..2] already assumes at least three same-race cards, so Take(3) adds no new constraint.

For the sign-in, I'll add a small loop for days 1 to 7 that writes "第N天" → "Day N", next to the existing round titles. The remaining strings are plain L or 文本 entries: the Journey/Expert pack, spend and diamond unlock conditions; the shop errors and the refresh limits; the race-pack unlock prompt; Mira's pack counter and its unlock hint; the pack-purchase failures; and the over-limit dust conversion.

For "不足" and "水晶", the English carries a leading space. That's because the client probably concatenates them after an item name or count. The same is true of "超出上限\n转化为", which ends in a trailing space. Strings with a {0} placeholder keep it in the English too, so client formatting still works.

This file is only part of the job. Other partial files add battle, campaign, event and welfare texts, and the main method calls them. The 英文 helper lives in the card-UI file.

A test should load the generated language.proto and check several things:
- "活跃宝箱一tips提示" through "活跃宝箱七tips提示" exist.
- The "一" entry reads "Opens at 20 daily activity points", and "六" says weekly at 300.
- "Recommend" + id exists for every card and names three other cards of the same race.
- "Day 1" through "Day 7" are present.
- No key in this file appears twice.